The Fifteen game sometimes deals a board that no sequence of slides can solve. The current shuffle only makes sure the board does not start already solved. About half of all random arrangements cannot be reached by sliding, so a player can get stuck with no way to win. Every deal should be both unsolved and solvable.

Right now the tile positions are reshuffled inside a while loop, and the loop's only test is whether some tile in a_sr sits away from its m_toWin position. Any permutation that passes that test is accepted. Half of those permutations lie outside the set reachable by slides. Each slide swaps the empty tile, which is the last entry of a_sr, with a neighbour. That flips the parity of the tile order and also flips the parity of the gap's grid distance from its home, the last slot. So a board can be solved only when these two parities add up to even.

I could build the deal by making random legal slides from the solved board, or I could swap two tiles to fix a bad parity. Instead I'll add the parity check to the existing loop condition, so an unsolvable deal is simply reshuffled, and the shuffle code stays as it is. For each tile I find its slot index in m_toWin, count the inversions, and add the Manhattan distance of the gap from slot nm−1. Slots run column by column with m to a column, so the column and row come from / m and % m. Array.IndexOf compares Vector3 values for exact equality. That probably holds because positions are assigned straight from m_toWin, but I still need to check this in the shuffle. A test should deal the board repeatedly, recompute this parity from the tile positions on the grid, and assert that it is even every time.